The report generator for the audit file is hard to read and maintain because its names don't match what they hold. The variable holding the auditor's name ("Könyvvizsgáló Neve") is named after something unrelated. The per-area table is named almost the same as its loop item and its rows. The programme-step loop variable is called an "array". The helper that turns a risk byte into Standard/Fokozott/Jelentős has a meaningless numbered name. Please give these Hungarian names that say what they are, in this file and in the related views that use the same names. The generated documents must not change.

Right now the method looks up two rows whose MunkaProgId is -1. Each is found with a Contains match on DataQuestion, and FirstOrDefault takes the first hit. One row is the company name, "A cég elnevezése". The other is the auditor's name, "Könyvvizsgáló Neve", and that one is stored in a variable called Elmarad. The code checks it for null before writing anything. Its DataResponse then fills the "Készítette" and "Jóváhagyta" header cells and the sign-off column of the four closing rows, dataRow41 to dataRow44. Anyone reading those rows has to look back at the query to see that "Elmarad" is really the auditor. That is the main source of confusion, so I'm renaming it to Konyvvizsgalo everywhere it appears.

The per-area loop has a similar problem. The loop item is File_Items. The Table built for it is File_Item. The item rows go into File_Item1, and the inner loop variable is File_Item_TetelAlap. Four names that nearly match make it easy to append to the wrong object. I'm renaming the table to teruletTabla, since it is one table per balance-sheet area. It gets the header row, the item rows, the three risk rows, and is then appended to body. In the programme-step loop over Vizsg_List, File_ItemArray holds a single Model.File_mentes, not an array. I'm renaming it to programPont, one programme step.

The helper GetByteString1 maps 0 to "Standard", 1 to "Fokozott" and 2 to "Jelentős", and anything else to "n/a". Its name says nothing about that and sits right next to GetByteString, which handles the likelihood and magnitude scales. I'm naming it GetKockazatSzint, risk level. It is private static here. At least one other view calls a method of the same name for its Ered rows and mentions it in comments. Those call sites and comments need to move to the new name in the same step, or they will either stop compiling or leave comments that name something that no longer exists. I still need to check whether that view has its own copy of the helper or shares this one. Either way the name should match across the views so readers see the same concept. The related views have similar unclear locals, such as a "Készítette" row held in cegnevFile and a reloaded risk row held in name. Renaming those as well keeps the whole set consistent.

I'm deliberately not doing more than renaming. The ternary on DataResponse repeats seven times and could be pulled into a small helper. The comparison chain in GetKockazatSzint could become a switch. Either would mix a structural change into what should be a purely mechanical one, and make it harder to confirm that the output is identical. File_Item1, File_Items and the inner item variable stay as they are for now, because the table rename alone already removes the worst clash.

Behaviour must stay exactly the same. The null check on the auditor row still comes before anything is written, so an existing file at filePath is still left alone when the name is missing. The empty-string fallbacks stay. Empty areas still get their header and risk rows. Because these are local and private renames, the compiler will catch any spot I miss, except in comments and strings, which I'll search for by hand.

For testing, I want to generate a document from a fixed data set before and after the rename and confirm the body XML matches. I also want a small check on the risk-level helper: 0, 1 and 2 give Standard, Fokozott and Jelentős, and a value such as 3 gives "n/a". Finally, a missing "Könyvvizsgáló Neve" row should still show the message and return "Hiba".